The Binance trading connection reports order outcomes through events that do not match the names and payloads that the rest of the trading system expects. Failed placements and failed modifications are announced as cancellations, so listeners cannot tell "never placed" from "cancelled". Order IDs are passed in numeric form where string IDs are wanted. Cancel, cancel-failure, placement, placement-failure and cancel-all notifications should each be raised on the correct shared event. Every ID should be a culture-independent string, so that strategies and UI react correctly to what actually happened on the exchange.

Today the cancel paths raise OrderCancelled on success and OrderCancelFailed on failure. That covers the single cancel with its "Unknown order" special case, and the batch futures cancel with its per-entry Code check. On success the numeric restOrder.OrderID or restOrder.Id goes straight into OrderCancelledEventArgs. In the placement and modification code, OrderPlaced receives numeric IDs too. Worse, OrderCanceled is raised when a placement or modification fails. The cancel-all path raises AllOrdersCancelled. None of these line up with the OnOrderPlaced / OnOrderPlacedError / OnOrderCancelled / OnOrderCancelledError / OnOrdersCancelled set that the shared connection contract probably declares. I still need to check the interface this class implements to confirm that, and to confirm that the event args now take string IDs.

The root problem is naming and typing drift between the Binance implementation and the common event model. The misrouted placement failure is the one with real behavioural weight. A subscriber that sees a cancellation for an order it believes is live may clean up state differently than it would for a rejected placement. I could keep the old events and add forwarding shims. That would leave two parallel surfaces and keep the wrong semantics alive for old subscribers. Renaming at each raise site to the shared names is the smaller and more honest fix. Each failure also has to reach the event that actually describes it.

For the IDs, I convert with ToString(CultureInfo.InvariantCulture) instead of a bare ToString(). The IDs are integers, and a culture-sensitive format could in principle apply locale-specific digits or formatting. These strings are compared against order.ExchangeOrderID elsewhere, so they must be stable. The failure and "Unknown order" paths already pass order.ExchangeOrderID and order.ClientID, which are strings, so they need no conversion. I will make sure the files that call ToString with CultureInfo import System.Globalization. The placement file currently lacks that import.

The edge cases are worth keeping intact. In the single cancel, an "Unknown order" API message still marks the order Cancelled. It still raises the cancelled event with OrderNotExist set, and the exception is still passed to ProcessException afterwards. Only the event name changes there. In the batch cancel, a nonzero Code on one entry must raise the cancel-error event and process a synthesized DefaultRestException without affecting sibling entries. Zero-code entries raise the cancelled event with the converted ID. In the whole-batch DefaultRestException and generic Exception handlers, every order in sOrders gets the error event, and the existing Ping and IsClosing handling stays as it is. The asset refresh after a successful single cancel also stays.

I also drop the `_ =` discards in front of the ProcessException calls, to match how the other files already call it with out parameters. I should check its return type. If it returns a value that matters, dropping the discard is still harmless, but I want to be sure nothing relied on it. Beyond this class, the modification code, the placement code and the futures user connection's cancel-all all need the same renames. Every subscriber in the app that attached to the old event names has to be moved as well, or it will silently stop receiving notifications.

A test should subscribe to each renamed event and pin down several outcomes. A successful cancel yields the invariant string form of the numeric ID. An "Unknown order" error yields a cancelled event with OrderNotExist true and no cancel-error event. A mixed batch produces exactly one error event per nonzero-code entry and one cancelled event per success. A failed placement or modification raises the placement-error event and never a cancellation. Cancel-all raises the orders-cancelled event with an empty list.